The loader for AcuteRHEngine.dll checks the fixed machine folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin and others) before the plug-in's own folder. A stale engine left in one of those folders wins over the copy shipped next to the plug-in. The plug-in's own folder should be checked right after ACUTERH_DIR.

Right now the candidate list in the KeyMgrNative loader goes in this order: ACUTERH_DIR if set, then four hard-coded folders, and last the assembly's own directory and its AcuteRH subfolder. The loop takes the first folder where the engine DLL exists and loads. A folder whose file exists but will not load is skipped. So any old engine sitting in E:\AcuteRH\bin or C:\Acute\Rhino\bin shadows the one deployed beside the plug-in. The fix is only to change the order. I move the Assembly.Location block so it runs right after the environment variable. ACUTERH_DIR stays the explicit override. The fixed folders become a fallback for dev machines. I keep the try/catch and the empty-string check, so if Location throws or is empty, those two candidates are still just dropped.

The same list is repeated in each native wrapper: DualSection, BatchSmartDim, FilterSelectedCurvesByLength, FastGroupByXGap, SteelHole, KeyholeCut, EarTab and others. They all need the same reorder, and their comments describing the order must be updated too. A test should check that when the DLL exists both beside the assembly and in a fixed folder, the assembly-folder copy is the one loaded, while ACUTERH_DIR still takes precedence over both.